When a print instruction is emailed to the printer, the email editor opens with the document attached, but clicking Send does nothing when no mail merge is involved. The email never reaches the printer's address. Sending should actually deliver the message with the PDF attached, so instructions reach the print house.

In the form's send path, the email only goes out through `_mailMerger.StartMerging(email)`. When that branch is not taken, which is probably the non-merge case, nothing processes the email, and the editor closes with nothing sent. A print instruction is a single email to a fixed printer address. It has nothing to merge, so it falls straight into that gap. The fix is to give the branch an else that calls `email.ProcessFiles()`, so a plain email is dispatched on its own. I don't want to push it through the merger just to send one message, and I'd rather not bypass the email object's own processing.

The existing print-instruction test already checks the PDF content. I'll extend it to find the open `frmEmailEditor`, click the editor's `_btnSend` button, and close the form. It should then read mail that arrived since a timestamp taken just before the click. It must assert that exactly one "Print Instruction" mail exists, that it is addressed to jobs@printhouse.example, and that it carries PrintInstruction_1.pdf.